In a multiplayer match, the player's own side is dealt from the locally active deck, not from the deck the server recorded for the match. For a meltdown game the two differ, so the board can disagree with the opponent's replay. A stale enemy deck from an earlier game can also carry over. Each match should start with both decks exactly as the server sent them.

ParseMatch reads deck1 and deck2 from the match reply. It then sets only the opponent's deck with SetEnemyDeck, picking by whether mpName1 is the player. The player's own deck string is thrown away. Gameplay then sets up side 0 from GetPlayerDeck, which is the active deck. In a meltdown game that is the wrong list, and the two clients' boards drift apart. I'll add a static mpDeck and fill it with ToCards on the player's own deck string, using the same first/second test. Gameplay's StartMPGame can then deal from it once both players are known. I won't try to make GetPlayerDeck aware of meltdown; the server's deck string is already the truth for the match.

When a game is entered, both enemyDeck and mpDeck must be cleared before ParseMatch runs. Otherwise a deck left over from a previous match would be used while the reply still lacks one. An empty deck string leaves the list empty, so the waiting state should keep polling. A test should check that a joiner's enemyDeck equals the creator's deck, and that both boards agree after replayed moves.